The view model property setters compare old and new values with object.Equals but wrap both arguments in redundant explicit (object) casts. This clutters the code and draws analyzer warnings. I want the casts gone across the view models without changing when records become dirty.

Each setter, such as the ones for LogDateLocal and LogDateUTC, calls object.Equals on the stored entity field and the incoming value. If they differ, it writes the field and calls AddConditionalIsDirty. The explicit (object) casts add nothing. The call is qualified as object.Equals, so the static two-argument overload taking object is chosen anyway, and the compiler boxes both arguments implicitly. A nullable field boxes to null or to its underlying value exactly as before, so null-to-null and null-to-value behave the same.

I could switch to EqualityComparer<T>.Default to avoid boxing, but that is a different change and would need separate checking for every field type. A plain cast removal keeps the semantics identical. The same pattern appears in many other view model files, so it should be cleaned up consistently. A test should pin down two things: setting an equal value leaves the dirty state alone, and setting a different value, including from null, calls AddConditionalIsDirty.